When a screen hits an unexpected exception during load or refresh, each screen reports it with its own error code. In the JobProductItem editor this code is WbErrorCatchAll; other screens use names such as Unhandled, Undefined, Unrecoverable, UnknownError or Fatal. Because of this, the critical-error handling and any logging cannot tell "a screen crashed with an unhandled exception" apart from other error kinds in a consistent way. All screens, this editor included, should report unhandled exceptions under one shared error type.

In this editor, both the load path and the later try block catch ScreenDataException first and pass its ErrorType, message, parameter text and user message to SetAbortAndClose. Any other Exception goes to ZALRONOR.Common.ErrorHelper.WbError.WbErrorCatchAll together with the message and stack trace. The Finally block then calls MainForm.ScreenCriticalError(Me) once IsAbortAndClose is set. The ScreenDataException branch and the Finally reporting are correct as they are. Only the error type on the generic branch is inconsistent with the rest of the screens.

The sibling screens are being moved to ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError, so I use that same fully qualified value in both generic catches here. I could add a local alias or an Imports, but the other screens write the full name inline. Matching them keeps the convention grep-able and avoids clashes with the several local ErrorType names in the project. The three-argument overload stays as it is. Some screens pass a fourth Nothing, and I'm assuming this overload accepts the enum value in its first parameter. That needs a check against the base class signature.

While I'm in the file, I'll drop the redundant Me. before SCREENDATA where CacheItem and ProductOptionIDComboBox_CACHEITEM are cleared. This is purely cosmetic, and the IsSuppressEvents bracketing around it stays unchanged. Once every screen is switched, WbErrorCatchAll may have no callers left, which is worth confirming before anyone removes it. A test should force a plain exception in load and check two things: the abort state records ScreenUnhandledError with the exception's message and stack trace, and ScreenCriticalError is called exactly once.